The helper that encodes the user id for the SignalR connection URL has a misleading name. It suggests plain Base64, but what it has to produce is a URL-safe value for the query string. Give it a name that says it produces Base64Url, so callers and reviewers aren't confused about what it returns.

When the hub connection is built, the user id goes into the query string of the `/ws` URL through the `ToBase64` extension on string. That extension lives in a class called `Base64UrlExtensions`. Its body starts with standard Base64 from UTF-8 bytes, and the comment there mentions + / =, which suggests it then turns the result into a URL-safe form. The method name hides that step. Someone reading the call site could think the query carries raw Base64 and add their own escaping, or reach for the helper somewhere that expects real Base64. That is a mismatch waiting to happen.

I'll rename the method to `ToBase64Url` to match its class and what the URL needs. I won't touch the encoding logic, so the value the server receives stays the same. The method is internal, so the only other change is the call in the connection builder. I'll still search the project for other callers, because a missed one would break the build. A test can check that the encoded id contains no +, / or = and that the server can decode it back to the same string.